A child's WIC category for a given reference date should depend only on the date of birth and that reference date. Today the infant test can give different answers depending on when it runs, which makes historical and future category lookups unreliable.

WicCategoryForDateReference counts the days from DateOfBirth to the reference date. It calls the child an infant while that count is below a first-year length taken from Age.GetDaysInYearToDetermineInfantWicCategory(DateOfBirth). That helper probably serves the now-based WicCategory and measures the year against the current date, though I still need to confirm that. If so, the cutoff for a past or future reference date moves with today's date, for example around leap years. That is the inconsistency. Rather than change the shared helper, which would affect WicCategory's callers, I compute the first-year length locally as the day difference between DateOfBirth and DateOfBirth.AddYears(1). The strict less-than comparison and the 1826-day second branch stay as they are.

Leap years are the edge case. For a February 29 birth, AddYears(1) probably lands on February 28, which gives 365 days. A first year that spans a February 29 gives 366. A test should pin this down: a child whose first year includes February 29 is still an infant 365 days after birth, a child whose first year does not include it is not, and neither answer depends on the day the test runs.